Converting an old ATP card template fails when it contains a shape stored with only one point. The record reader accepts such a record, but converting the shape's bounds throws, so the whole template does not convert. A one-point shape should convert to a shape placed at that point, with no size. The tests also need to cover this case so it does not break again, and today the test helper can only build object records with exactly two points.

The fixture helper `WCadObject` writes the common object record that WCadObjectInfo reads. It takes exactly `from` and `to` points and always writes a point count of 2 followed by those four coordinates. That means no test can describe a record with any other number of points. The failing case is a shape saved with a single point. The reader takes it, but working out the bounding rectangle probably reads a second point that is not there, and the conversion throws. I still need to check the bounds code in the conversion to confirm how it handles a point count below two.

I will change the helper to take `params Point[] points`, write `points.Length` as the count and then each point's X and Y. I prefer this to adding a separate one-point helper because the record layout stays in one place. Existing two-point callers also keep compiling without edits. The attribute, colour, line width, name, page, order, script and trailing condition byte stay as they are.

The new test builds a single attr-2 object named "Dot" on page 0 at (100, 50). It wraps the object in an Atp buffer with one descriptor and pads it with 700 zero bytes so the reader does not run off the end. It then converts the buffer with `TemplateConversion.FromBuffer`. The test should check two things. Exactly one `TemplateObjectRectangle` must come out on the front side. Its `BoundingRect.Location` must equal `ACardDefs.ConvertToNewUnits(new Rectangle(100, 50, 0, 0)).Location`, which pins the shape to the single point after the unit conversion rather than just checking that nothing threw.